The test AWrongCodeOrNoLicenceOpensTheErrorPageWithItsMessage covers two error responses: 400, where the registration code is refused, and 402, where the garage's site has no licence left. It writes out the same session steps twice, and the two copies differ only in the code typed, the expected message and the site name that must disappear. The duplication makes the test longer than it needs to be and makes it easy for the two copies to drift apart. Both cases should share one body and be checked exactly as strictly as they are today.

Right now the test opens two separate AppSession instances on AppSession.SampleReaders, one after the other. Each one types a code and waits for "(AuthenticationErrorPage)". It then asserts that the screen holds that page marker and the expected resource message, taps OK and expects "(MainPage)". Last, after "wait 2", it asserts that a site name is gone. The only things that change between the two blocks are KxWrongHeadOfficeCode paired with AppResources.RegistrationCodeValidationError and the quoted "\"Head office\"", and KxWarehouseCode paired with AppResources.LicenseNotAvailable and "Warehouse". Everything else is copied word for word.

I will loop over an array of tuples holding code, message and site, and keep one using block inside the loop. A new AppSession is still created for each case, so the cases stay as isolated as before. The site strings must stay exactly as they are now, and the head office name keeps its quotes. Dropping the quotes would change what the DoesNotContain check matches against.

I also thought about a [Theory] with [InlineData] or [MemberData]. That would report each case separately, which is nicer. But the messages come from AppResources, and those are probably not compile-time constants, so InlineData may not accept them. MemberData would add more scaffolding than this small test warrants. The loop keeps the [Fact] and the method name unchanged. The cost is that a failure in the first case stops the second from running, which I accept. The comment naming both status codes moves above the loop. Nothing outside this method needs to change, and the assertions pin down the same behaviour as before.